When a mouse-driven walk hits an obstacle, the search for a spot past it predicts the wrong landing point. Its depth coordinate follows the sideways step, so the figure slips past corners toward the wrong places. Landing prediction should track the actual walking direction, so that the figure slips past a corner only when the clicked spot lies beyond it.

In this branch the code predicts diffNextPos from oldpos plus a step in x, scaled by RunWidth or StepWidth depending on IsAutoDush and iState.doA. Both branches compute Z from x, the same term used for X. A purely sideways step therefore also moves the figure in depth, and a step along y never moves it in depth at all. That is why the prediction lands diagonally and the obstacle check sees the wrong floor. The comment already says Z comes from x, so this is a copy of the X line and not a deliberate choice. Figure3D.move probably treats Z as going against y. I'll make Z equal oldpos.Z minus y times the width, in both the run branch and the step branch, so the prediction matches how the figure really moves.

The probe passes direction.X and -direction.Z, so y is the negated depth direction, and that is consistent with the fix. A test should use a floor with a small hole next to the path along x, where the figure cannot move straight in +x. Clicking a spot well beyond the hole should succeed. Clicking a spot just past the corner with almost the same Z should fail.